The aiming dots shown while charging the sling don't match where the player actually flies. They line up roughly ahead of the player. They take no real account of charge strength or launch direction. The drop shrinks instead of growing. Players should see the real flight path, with each dot marking where the launch carries them a frame at a time after release.

Right now each dot sits at transform.position plus the sum of the body and camera forward vectors. That sum has length up to 2. It is scaled by i/getChargeStrength() times roughly the charge, so the spacing barely depends on the charge at all. The vertical offset is (5.98 * deltaTime)^i. At 60 fps the base is about 0.1, so later dots drop less, which is backwards. The charge also isn't clamped, though the launch clamps it to 200 on release.

I'll model dot i as the player's position i frames after launch. I clamp the charge to 0–200 once, before the loop. The direction becomes Vector3.up * 0.65 * (1 - charge/210) plus the camera forward, normalized. Distance is i * deltaTime times the charge minus the small per-frame term. The drop becomes (5.98 * i * deltaTime)^2, which is close to 0.5 * 72 * t^2. I'm inferring that this launch direction and those constants mirror the sling's launch code, and that still needs a look. The test should charge, record the nine dot positions, then play frame by frame after release. Each frame, the player should be near the matching dot, within a tolerance proportional to its distance from the start.